The radial sprite geometry builder takes an `offset` so that a sprite's 16 vertices can go into a larger shared buffer. Normals and tangents honour that offset, but positions and UVs are always written from index 0. With any non-zero offset, the sprite's vertices overwrite whatever sits at the start of the buffer. They also fall out of line with their normals and tangents, so combined meshes render wrong. Positions and UVs should start at `offset` like the other channels, and the slots before `offset` should be left untouched.

Today `SetRadialSpriteGeom` builds a 4×4 vertex grid. The four corners come from `spriteDef.positions` scaled by `scale`, the four centre slots (5, 6, 9, 10) get `refCenter`, and the edge midpoints are `refCenter` plus or minus `offset1`/`offset2`. UVs are laid out the same way from `spriteDef.uvs`. All of these writes use literal indices 0 to 15. The comment above them even says so: pos and uv are written from index 0, while normals and tangents start at offset. So any caller that passes a non-zero `offset` gets positions and UVs in the wrong slots, clobbering earlier data. Vertex i's position then pairs with some other vertex's normal.

The fix is to add `offset` to every position and UV index, so that all four channels share one base. I could instead fill a temporary 16-element array and copy it across, or ask callers to hand in pre-sliced arrays. Either one adds allocation or pushes the burden onto callers, and the normal/tangent path already indexes directly with `offset`. Indexing in place keeps the method consistent with itself. I also need to update the comment so it no longer describes the old mismatch.

One subtle point is in the UV block. The edge UVs are computed by reading back `uv[5]` after the centre has been written. If I shift the writes but leave that read at `uv[5]`, then with a non-zero offset it would pick up a stale or unrelated value. Those reads have to become `uv[offset+5]` as well. The buffers must also hold at least `offset + 16` entries. Callers that pass 0 see no change. Any caller that passes a non-zero offset and has been working around the old behaviour probably needs a look, because it would now be adjusted twice.

The test should use an offset of 3 with position and UV buffers of 19 entries, plus a scale that is not one. It should check that indices 0 to 2 stay at their default zero values. It should then slice from index 3 and run the existing assertions unchanged: scaled corners, centre and midpoints for positions, and the matching UV layout. That pins down both that nothing leaks before the offset and that the geometry itself is unchanged.